The test-only rig builder can only write text fields and symbols at a fixed 24 fps on an 850 x 500 stage. Other code, beyond the test project, needs to build small CCRG v2 rigs too, including art entries with bounds, a custom stage and placements born on a later frame. The builder should be usable from there, not just from tests.

Today TestRig is an internal class inside the Tests namespace. It writes zero colours and zero art, then a list of _sans 12 text fields, then symbols with their labels, placements, frames, and no extra classes. Placements always get birth 1. Strings are looked up with List.IndexOf, which is linear for each lookup. Since it is internal to the test assembly, nothing outside the tests can reuse it, and it cannot describe art or a stage other than 24 fps and 850 x 500.

I am moving the writer into a public RigFile class in its own RigWriter namespace. It gains Stage, Art (bounds only, no pixels) and an optional birth argument on Place, and Str gets a dictionary index. TestRig shrinks to a static helper, which probably keeps just Load. Every test that called new TestRig() needs a using for RigWriter and a switch to new RigFile(). That includes this one, which checks fps 24, class lookup and the placement. The existing tests should still pass unchanged as the check that the default output is the same as before.